Pressing Ctrl+T in the editor before any blocks are placed writes a newTutorial.tut guide that is not valid JSON. An empty project should still produce a well-formed guide with an empty "steps" array, so tooling that reads the file doesn't break.

When SchemeSerializer builds the guide text, it appends each step followed by a separator. It then drops the last two characters with s.Substring(0, s.Length-2) before closing with "\n\t]\n}". That only works if at least one step wrote a trailing comma and newline. With no steps, it probably cuts into the opening of the array instead, and the output no longer parses. I could guard the cut with a count check, but s.TrimEnd(',', '\n') is simpler and covers both cases. It strips only separator characters, so an opening bracket stays in place and the closing bracket still pairs with it.

In CtrlTWritesTheGuideAsJson, I want to pin this down by pressing Ctrl+T on the fresh SCOUT editor first. The test should parse newTutorial.tut and assert that "steps" enumerates empty. The run then goes on to the existing drag-and-link sequence and the second Ctrl+T in the same session. That second part checks that trimming still gives the same result when steps are present and that rewriting the file works.